In LevelModuleController, the second parameter of PositionbackgroundProps is named prepreModule. The name is unclear, which makes the prop-recycling logic hard to follow. It should have a descriptive name that says it refers to the previous module. Behaviour must not change.

PositionbackgroundProps takes a next-module index and a second index. It works out a prop group from spawnHeight and changePropsAtHeights. It then checks whether that group's y position is below the y position of the module at the second index. If it is, the group is deactivated and moved up to sit at the next module's top, using its position plus half its height. The second index is called prepreModule, an unclear name that hides its role: it is the module the props have to be behind before they get recycled. I'm renaming it previousModule, both in the signature and at its single use in the comparison.

This is a pure rename of a private method's parameter. Callers pass arguments by position, so they should need no change, though I'll check that no call site uses named arguments. Nothing about the comparison or the repositioning changes, so existing behaviour, including the strict less-than check, stays as it is. No new test is needed beyond confirming that the project still compiles.